The status code carries redundant casts and wrapping that make it harder to read. IsCustom casts a value to ulong that already is ulong. The formatter nests one string.Format inside another, which also treats the formatted result as a format string. Tidy these so the intent is clear without changing results.

IsCustom masks Value with a single bit, (ulong)1 shifted left by DI_STATUS_BIT_SIZE - 3, and compares the result to that same bit. The right-hand side wraps an expression that is already ulong in another (ulong) cast, which adds nothing. I drop the outer cast and keep the comparison against the shifted bit. The mask and the shift stay the same, so the property returns what it did before. I could also write the check as "masked value != 0", but I keep the existing "equals the bit" form so the edit stays purely cosmetic.

In the related formatter, GetFormattedString passes the output of string.Format("0x{0:X16}", ...) back into string.Format as a format string. Hex digits and "0x" contain no braces, so this probably never fails. Still, it is pointless and fragile, and one call is enough. A test should pin down IsCustom when that bit is set and when it is clear, and the 16-digit hex output for a sample value.